The enumeration check on string and date fields flags valid values stored in mixed case. A code like "Ab" is only accepted as "ab" or "AB". Combining the check with a base filter can also produce wrong or malformed SQL. Exact-case values should be accepted, and the combined filter should be well-formed and evaluate as intended.

In the string/date branch, the not-in list is built from each code's lowercased and uppercased forms, with single quotes doubled. The value as written is never included. So a record holding "Ab" exactly as the code list gives it is not in the list and gets reported. The comment claims case-insensitivity, but only the two extreme casings are covered. I'll emit the code as given as well, escaped the same way. True case-insensitive matching would need a function on the field, and that depends on the data source. Adding one more literal keeps the query plain.

The base filter is currently appended as " and " plus baseString with no grouping. An OR inside baseString then binds wrongly against the not-in clause. When enumValueStr is empty, the result starts with a bare " and ". I'll wrap both sides in parentheses and combine them only when enumValueStr is non-empty and baseString has non-blank text. With no code condition, the method now returns an empty string and no longer emits the dangling form. Callers that treat an empty result specially probably need a look. Tests should cover a mixed-case code with an embedded quote, a base filter containing OR, and the empty-code case.